The consume grid in the edit-produce window matches grid rows to produce details by position. Each of those matches rebuilds the list of consumed rows on its own: type-3 rows left out, the rest ordered by type. The same filter-and-order expression is now copied in four places, including the spot that fills the grid. If one copy is edited and the others are not, a selected or edited row silently maps to the wrong detail. The rule for which rows the grid shows, and in what order, should live in one place. Behaviour must stay exactly as it is.

Today the window has four copies of the same query over ListProductAndCustomer. Each keeps rows whose ProduceDetail_ProductAndCustomerType is not 3 or is null, orders them by that type, and materialises the result. One copy becomes the grid's ItemsSource after it is cleared. The other three rebuild the list so that a grid index can be turned back into a csProduceDetail: the loop over material, the handler that reads ObjextAllSetting and compares grdListConsumeProduct.SelectedIndex with i, and the cell-edit handler that branches on the fee-amount column header. An existing comment already warns that this only works if the grid shows rows in that same order. Nothing in the code enforces it, though. It holds only as long as four identical expressions stay identical.

I plan to move the expression into one private method that returns a new List<csProduceDetail> on every call, and to point all four sites at it. I prefer this to caching the list in a field. ListProductAndCustomer changes as rows are added and edited, and a cached copy could go stale between filling the grid and a later lookup. A fresh list per call keeps the current timing exactly. It also means the list handed to ItemsSource is still a separate instance from the lists built for index lookups, as it is now. A property would work as well, but a method makes it clearer that each call allocates and re-evaluates.

I will carry the predicate over unchanged, including the explicit null check. With a nullable type, null != 3 is already true in C#, so that clause adds nothing. Dropping it would still be a behaviour-neutral edit I don't need to make here. OrderBy places null keys before any value and is a stable sort, so rows with the same type keep their order from ListProductAndCustomer. Index matching relies on that, and a single shared method keeps it the same for every caller. I will leave the comments that explain positional matching in place and add a short summary on the method stating the contract.

Nothing outside the window needs to change. I should search the rest of the file for any other copy of this expression, perhaps with slightly different wording, so none is left diverging. The local variable names, material and selecitem, can stay as they are.

A test should pin the helper's contract. Type-3 rows are absent. Null-typed rows are present and sort first. Rows of equal type keep their source order. Two calls return distinct list instances with equal contents. An integration-style check is also worth having: after the grid is refreshed, selecting index i and editing a cell (the fee-amount column included) should update the same csProduceDetail that the grid displays at row i.